The invoice reconciliation screen gives wrong results. Looking up an invoice lists payments from every invoice, not just the one typed in. Pressing OK again adds a second copy of the payment list. A payment amount with cents, such as 110.50, fails with "The Payment Amount must be numeric". Ticking a payment adds its invoice lines below any already shown, so clicking it twice lists the lines twice. Payment dates should appear as dd/MM/yyyy.

The screen should show only the found invoice's payments, once, and only the selected payment's lines, once, so reconciliation can be trusted.

Today the lookup checks txtPaymentAmount with isNumericInt. Any decimal amount is refused, even though the value is never used by the queries. The payments query joins tblPayment, tblInvoicePayment and tblInvoice with no WHERE clause, so it returns every linked payment. The loop then adds rows to dgPayments without clearing it, which is why a second OK doubles the list. The date cell is filled through ConvertDate, and that probably does not give the dd/MM/yyyy display the grid wants. In the cell mouse-up handler, a ticked payment appends its invoice lines to dgRecon, and nothing clears the earlier ones.

For validation I switch to isNumericDecimal and keep the message the same. For the payments I filter in SQL with a parameter, tblInvoice.InvoiceId = ?, bound to the InvoiceId from the invoice row already found. I still need to confirm that VALDERODataTable has an overload that takes a parameter value. I prefer this over fetching everything and filtering in C#, and over building the id into the SQL string. I clear dgPayments before the rows are added, not only when rows come back, so a lookup that finds no payments leaves an empty grid. I use stringDisplayDate for the date cell.

For dgRecon, I clear it inside the blnisSelected branch. A ticked payment's lines then replace what was listed, and unticking still leaves the grid as it is. I update the surrounding comments so they describe the new behaviour.

The test should create two payments and look up the first invoice with "110.50". It should check the customer name and that exactly one payment row appears, with the first payment's number and today's date as dd/MM/yyyy. Pressing OK a second time, with an empty amount, should still leave one row. Clicking the tick cell twice must leave a single recon row carrying the invoice number, the 110 amount and 10 in column 6. The click goes through dgPayments_CellMouseUp, because that handler is what the user's click triggers.